Two UI tests each carry their own copy of a timer-driven loop that waits for a modal dialog to open and then acts on it. The duplication makes new dialog tests verbose and easy to get wrong. A shared way to click a handler and answer the dialog it opens is wanted.

The test base class has Click, which invokes a private Form1 handler by reflection and returns Log. When that handler shows a modal dialog, Click blocks. So the file-select test and the preview test each start a WinForms Timer at a 100 ms interval. On each tick it looks in Application.OpenForms for the dialog, stops itself, and then accepts or inspects and closes the dialog. The two copies differ in how they find the dialog: one casts to Form and excludes the main form, the other uses OfType<FormPreview>. They also differ in what they do once it is found.

I'll add a generic ClickAndAnswer<T> to the base class, constrained to Form. It uses OfType<T> and always excludes form. That exclusion matters when T is Form, because otherwise the main form would match immediately. The timer stops before the callback runs, so it only answers once. The return from Click goes out from inside the using block, so the timer is disposed afterwards. Both tests then shrink to a single call, and the other test file drops its System.Linq import. The tests should still pin down the same things: the template path ends up in the textbox, and the preview is shown without the error log text.